When a player beats the second-to-last configured level, the game pulls them back instead of letting them play the final level. Beating the final level should replay the one before it, and that replay level should be what gets saved and shown in the lobby.

In LobbyWindow the game-over handler increments model.currentLevel on a win before the best score is saved. The lobby reset after a win then compares that already-incremented value with levels.Count. If they are equal, it pulls currentLevel back to Count-1. Because the comparison uses the post-increment value, the pull-back fires after winning the level before the last, so the final level is never reached. Winning a last level would leave currentLevel past the configured levels. The reset also runs after the save, so prefs and the live value can probably disagree.

I'll move the clamp into the win branch, right after the increment: if currentLevel > levels.Count, set it to Count-1. This happens before saving. The reset then always shows currentLevel + 1. I also need to check how nextLevel is shown after the last-level win, since it now reads from the clamped value.

For the test, Boot needs to accept seeded prefs, and WinLevel needs to move from AdTests into GameTest. The test should start from save_key_0=5, win, and see level 6. It should then win again and check that prefs still hold 5, that a restart loads level 5, and that the lobby's currentLevel reads 5.